There is no way to load a match setup in the test host, so the runner manager and the developer hooks for batter and base runners cannot be exercised. We need a loadable "Match" scene with a batter, runners on every base, and the developer hooks attached.

The scene registry maps names such as "Combine", "Roster" and "Stadium" to builder methods that create objects with Add and attach components. Nothing sets up a match, so tests cannot call Host.Load("Match") and then use Host.Run to act on DevRunner or BatterTest. The runner code finds players through the player manager by playerRole and deactivates them by role, so the scene has to supply Player components with the right roles. Those components also have to be findable by the names the tests use: "Batter" and "Runner1B" to "Runner3B".

I'll register Match next to the other scenes and keep to their style. I'll use one name array, and because its order follows the E_PLAYER_POSITION order I can cast the loop index to the role rather than hardcode each role. DevRunner and PlayerBatterTest each get their own object. The tests should cover deactivating a runner and catches that send runners on or back. They should also check that removing the batter makes PlaySituation do nothing. Whether Player adds itself to the manager's players list still needs a look.